Several call sites in the game code carry casts that add nothing: a direction value cast to ushort before it is handed to SwitchAnimation, the result of _EffectMaster_AddEffect downcast with "as SortedAnimated" before going into AddBlockadeEffect, and the run seed cast to ushort when it is copied into the run record. These casts make the lines longer and suggest conversions that may not be needed. They also hide the real types involved. The wanted outcome is that these sites read plainly and behave exactly as they do today.

Right now the player-view refresh path calls SwitchAnimation with (ushort)xView.xEntity.byAnimationDirection. The rogue-like door blockade loop builds five SortedAnimated rocks along the door and passes each through _EffectMaster_AddEffect, then downcasts with "as SortedAnimated" before AddBlockadeEffect. The run-recording code sets xRun.iBaseSeed = (ushort)xSession.iRunSeed. The same blockade and SwitchAnimation patterns repeat in other files, along with (byte)-cast case labels. This is one sweep across all of them, not a fix to this file alone.

For the animation call, byAnimationDirection is presumably a byte. It should widen implicitly to whatever SwitchAnimation takes, so the explicit ushort adds nothing. I still need to check that no competing overload takes an int or a byte with different meaning. If one exists, dropping the cast could bind to a different method. For the blockade line, the "as" only makes sense if _EffectMaster_AddEffect returns a base type. If I remove it, the call must already hand back the argument's own type, probably through a generic return. If it does not, AddBlockadeEffect must accept the base type. I need to confirm which is true before relying on it. Otherwise the line simply will not compile, which at least fails loudly.

The seed line needs the most care. A cast to ushort is a narrowing operation, not just noise. If iRunSeed is already a ushort, dropping it is purely cosmetic. But iRunSeed and iBaseSeed could both be wider types. Then the cast was truncating the seed to 16 bits, and removing it changes what gets stored in the run record. That could affect anything that replays or compares runs by seed. I want to look at both declarations before touching it. The goal here is no behaviour change, so if truncation turns out to be real, that line should stay as it is.

The check I'd want is mostly at compile time: the project should build with every site resolving to the same overloads as before. Beyond that, a test could record a run with a known seed and assert the stored iBaseSeed equals the session's iRunSeed. A further check could confirm that a blockade still registers five rock effects for a door.